When someone imports a file into a preset slot on the preset tab and that file is not a valid preset (random or corrupt bytes), the app should not fail or silently break. It should show the same preset-file error message that the device card's load-preset command gives. The message is the PresetFileError resource.

Today the preset tab's import handler opens the picked file and reads all of its bytes. It passes them straight to DataConverter.ToStruct<PresetSceneFilePayload> with nothing around the call. A file that is too short or malformed makes that conversion throw inside an async handler. The exception escapes instead of being reported to the user. The PresetFileError resource string already exists, and the card path in MainView has a try block that probably reports that message. So I'll wrap only the conversion in a try/catch. On failure it calls MessageContentDialog.ShowMessage with that string and returns before touching the PresetViewModel. The view model then never sees a half-built payload.

In MainView I'm moving its own ToStruct call inside its existing try, so both paths fail alike. A headless test should write 50 random bytes and pick that file. It should hit the card's load command and then the preset tab's Import with a row selected. Each time it should see a dialog with the PresetFileError text.